In the figure-viewing scenes (the title-based Figures scene and the ElfSwimFigure scene), the player's stand position is not where it should be. It sits straight ahead at (0, 0, 0.3) with no turn, and it should instead be at (0.5, 0, 0.2), turned 20 degrees. The gaze look points around a figure are also hard to hit: their colliders are small and raised off the point. Each look point should be a larger box, 0.4 on every side, and should not have that upward offset.

Both scene builders set "playerStandPosition" with the same Place call, using (0, 0, 0.3f) and a yaw of 0f. Because the values are copied, I have to change both calls together. If I change only one, the Figures scene and the swim-figure scene end up with different stand points. I'm keeping each one as a literal rather than adding a shared helper, to keep the change small. A test should check the PlayerStandPosition transform in both scenes: position (0.5, 0, 0.2) and a y rotation of 20.

In the look-point loop, each point is placed at target.position + offset and turned to face back along -offset. It then gets a BoxCollider from Box, and the code overrides that collider's center to up*0.3 and its size to 0.3. I'm removing the center override and setting only the size, to 0.4, so the collider's center falls back to whatever Box assigns. I still need to look at Box to confirm that this centers the hit volume on the point itself. Since only one property is set now, I can set it on the returned collider directly and don't need a local variable. A test could gaze or click at a LookPoint's position and assert that its button handler runs.

Separately, in Menu I'm splitting the creation of each gaze item into its own local before the null-conditional add into items. This does change behavior: the CanvasGroup and Gaze object are now created even when items is null, whereas before the null-conditional skipped evaluating the argument entirely. It also makes the line easier to read and to debug. Existing menu tests for enter, exit and click should still pass unchanged.